The combo-box user controls set their sizes with hexadecimal literals such as 0x3e8 and 0x57. The doc comments have to spell out the decimal values beside them, which makes the sizes hard to read and check. The sizes should be written and documented in plain decimal, and the control's behaviour must stay the same.

In this control's InitializeComponent, MaximumSize is built as Size(0x3e8, 20) and the default Size as Size(0x57, 20). The heights and the minimum of Size(10, 20) are already decimal. Because the widths are in hex, the summary comment repeats "1000 (0x3e8)" so a reader can tell what the limit is. I am writing 1000 and 87 directly and dropping the hex note from the comment. The values are identical, so layout, MinimumSize and AutoScaleMode stay the same.

The sibling controls have the same habit, for example the commodity unit list, the company type list and the payment item. I am converting their literals the same way, including 0x16 to 22, 0x1388 to 5000 and 0x400 to 1024, so the whole set reads consistently. There is no new behaviour to test. The checks I care about are that the project builds and that the control's Size, MinimumSize and MaximumSize match their old values, so nothing renders differently.